In MailObj, the local holding a mail's expiry date is called `dt`. The name says nothing about what the value is. I want it renamed so the remaining-days calculation reads clearly, with no change to what the mail list shows. The same rename-for-clarity pass covers other UI windows.

In MailObj, the expiry is found by adding 30 days to the mail's creation `time`, and the result goes into a local called `dt`. If its ticks are greater than `System.DateTime.Now.Ticks`, `m_DateRemain` is filled from string 5614 with the whole days left. The `(int)` cast truncates, so 29.9 shows as 29. Otherwise the else branch runs. The arithmetic is fine, but `dt` forces a reader to work out that it means the expiry moment. I'll rename it `expireTime`, which also matches the existing comment about expiring after 30 days.

This is a pure rename. The condition, the cast and the string ID stay as they are, and `System.DateTime.Now` is still read twice, as before. The same cleanup covers other UI windows, such as `tmpPos`, `mho` and `Check` in MapWnd, and the temporaries in RandomShopWnd and CombineItemView. For all of them I only need to confirm they still compile and render the same text. A test, if one exists, should show that a mail created 0.1 days ago still shows 29 days remaining.